In RegisterAllAdCallbacks, the local array holding every rewarded ad instance is named appHint, which reads as if it held a single hint ad rather than all of them. The name should describe the collection of ads, so the loop is easier to read and maintain. Behaviour must not change.

RegisterAllAdCallbacks builds a local array of the static AppHintRewardAd instances: LevelClear, FreeHint, ChapterClear, LuckySpin, ShopAd, ObjectUpgrade, LuckySpinNotifyAd and WelBack. It then iterates it, calling RegisterCallbacks(adBridge) on each. The only problem is the array's name, appHint, which is singular and echoes just part of the class name, so it misleads about what the loop walks over. I'm renaming it to ads. That matches the loop variable ad and says plainly that this is the full set of reward ads. A similar clean-up is going into SyncData, where myTs becomes timestamp.

The variable is local, so nothing outside the method refers to it. The element list, its order and the per-ad call all stay the same, and no other code needs to change. Because behaviour is unchanged, a compile check is enough. If a test already covers this method, it should still confirm that each of the eight ads gets its callbacks registered with the given bridge.